The item edit dialog's code is hard to read because a few names are in another language or are unclear: the value passed to SetInitialValue, the flag parameter of load_From_Link, the local that holds the row's kind, and the tab loop counter. Anyone working on this dialog has to guess what these hold. Please give them clear English names that say what each one is. How the dialog behaves must not change at all: the same tab is picked for a row, the same controls are filled, and errors are handled the same way.

Right now load_From_Link reads one cell of SelectedRow into a string called akcio. It loops over mainTabs.TabPages with a counter called TPage and selects the first tab whose Tag text matches that string. Then a long chain of else-if branches compares akcio with resolved strings to decide which group of controls to fill. SetInitialValue takes a parameter called vyber and stores it in initialValue. The override's flag parameter is called vyp and defaults to true. None of these names tell a reader what the thing is, and the chain uses akcio ten times.

What akcio holds is the row's kind, and that same text is what every tab keeps in its Tag. So I'll call it tabTag, which says how it is used in the loop and still reads well in the branch tests. The loop counter is an index into TabPages, so tabIndex fits. SetInitialValue's parameter is just the value being stored, so value is enough. For the flag on load_From_Link I'll use flagCompareData, probably matching what the base OperationForm declares. I still need to look at the base signature so the override's name lines up with it.

I could also pull the repeated SelectedRow.Cells[...] lookups into locals, or turn the else-if chain into a switch on the kind. The code itself invites both. But each of those changes the order in which cells are read and exceptions are thrown, and the comments are explicit about that. A null kind cell throws before any tab is picked. A missing Tag throws partway through the loop. An int.Parse failure leaves later controls in that branch unfilled. I want this to be a rename only, with the same statements in the same order. That way nothing here needs re-checking beyond the names, and any restructuring can come later as its own step.

The edge cases that matter for a rename are the ones outside the method body. SetInitialValue is public and load_From_Link is protected override. Any caller that passes arguments by name, such as vyber: or vyp:, would stop compiling. I'll search the project for those uses before I finish. I also need to check how the override's parameter name relates to the base declaration, since named-argument calls bind to the declared type the caller uses. The default value of true on the flag stays as it is. The initialValue field keeps its name, so nothing that reads it is affected.

Nothing else has to change with this. The XML doc comments above both methods talk about what the parameters and the method do, not the old names. The long explanatory comments inside load_From_Link talk about "the line's kind" and "each tab's Tag", and they already fit the new name tabTag. The only other thing to do is confirm the project still builds after the named-argument check.

For testing, behaviour should be the same, so any existing tests of this dialog should pass unchanged. If I add anything, it should fix the current behaviour in place. A row whose kind matches a tab's Tag should select that tab and fill only that branch's controls. A row whose kind matches no tab should leave the selected index where it was. A row with a null kind cell should leave the dialog unfilled without throwing out of load_From_Link. SetInitialValue should store exactly the string it is given. Those checks would catch any mistaken substitution in the chain, such as a branch left comparing against the wrong variable.